The point-conversion helpers on ViewTable have names like AllocatePath, SortCommand, SortGroup and DeleteBuilder that say nothing about what they do. Anyone reading annotation or page code cannot tell which direction a point is mapped. Give them names that state their purpose, with no change in behaviour.

In this annotation's point getter, each stored x/y pair is passed through ViewTable.AllocatePath with the page when Page is non-null. The setter runs each incoming point through ViewTable.SortCommand before writing it into the array and tracking the bounds. The comments say the getter maps stored values back through the page, so these are the two directions of one conversion: page space to the viewer's coordinates, and back. The names hide that. I'm renaming them ToVisualPoint and ToStandardPoint. A vaguer rename like Convert/ConvertBack would still leave the reader guessing which side is which.

This is a pure rename, so the signatures, the null-page branch and the min/max bookkeeping stay untouched. Every caller has to move with it: the other annotation classes, the line start and end points, and the visual-object transform. In the page code, SortGroup becomes GetInheritedValue and DeleteBuilder becomes EmbedFonts. A build plus the existing round-trip tests should show nothing changed. A useful check is that setting and then getting points on a rotated page returns the same values.